The Module1 helpers that destroy, construct and assign native objects have short names that say nothing, such as hea, hux and klu. Callers and the native tests are hard to read and to check. The helpers should have descriptive names that match their job, and existing behaviour must not change.

Module1 has many small helpers with short, unclear names. Some destroy a native object (hea, hux, khu, kmg), some construct an iterator (klu, kfl), and some assign binary data (kkr, kkv). Wrapper methods such as ReleaseCountedBaseOq or DestroyBadYear only forward to them, so a reader has to look up each target to learn what it does. I am renaming them by role. Every destructor becomes an overload named Destroy that differs only by pointer type. Iterator construction becomes ConstructIterator. The binary-data pair becomes AssignBinaryData and ClearBinaryData. Overloads fit here because the pointer type already tells them apart, and a type-suffixed name for each one would just add noise.

The existing private helpers AssignBinaryData and ClearBinaryData would now collide with the new overloads. I rename them to CopyIntoBinaryData and FreeBinaryData. Every call site has to follow, including the native tests, where hea on a string becomes Destroy. I still need to check that no pair of Destroy overloads ends up ambiguous after the casts. The tests should keep the same assertions and pass as before.